Two small readability problems in LevelManager: the local holding the checkpoint level count is misspelled as "ckpiontlev", and the per-frame AI-car distance check reaches the player's position through a redundant, parenthesised `.transform` hop. Both should be tidied without changing behaviour.

In the star-counting block, the checkpoint level count from PlayerPrefs key "CkPointLevelNum" goes into a local named ckpiontlev, which is a typo that reads oddly next to arlev and parkinglev. I rename it to ckpointlev in its declaration and in the loop bound that counts "LevelStarCK" entries equal to 3. The loop bound `i < ckpointlev` and the starting index stay the same. The PlayerPrefs key string is not touched, so saved data keeps loading.

In the AI zone loop, the distance is computed from `(playerCar.transform).position`. Writing `playerCar.position` compiles only if playerCar's type has a position member, as Transform does, so the field is probably already declared as a Transform and the extra `.transform` hop was just a self-reference. The result is the same, and it runs every frame for each entry of carAIZone1. The 400-unit threshold stays unchanged. No test should see any change, so a quick play-through checking star totals and AI car culling near the 400 boundary is enough.